When a discard effect targets an opponent, the choice of which cards leave their hand goes to the opponent, not to the player who used the ability. The player who owns the effect should make that choice, because that is how the card is meant to play.

In DiscardEffect, when perform is true, the code builds a DiscardEffectPhaseState and passes discardeeSplayer as both the acting player and the target player. The existing comment even says that actingPlayer is only checked for null and never reaches the phase state. So the pending choice belongs to the discardee, and whoever owns the discarded hand also picks the cards. The fix is to pass actingPlayer as the acting player argument and keep discardeeSplayer as the target. The comment should then say that the acting player picks from the discardee's hand. Pushing the state only schedules the choice, and ApplyDiscardEffectAction removes the cards later. I still need to check that ApplyDiscardEffectAction, and whatever decides who is allowed to answer the phase state, really go by the acting player and not the target.

The self-discard case, where actingPlayer and discardee are the same, should behave as it does now. A test should have player A use the effect on player B. It should check that the phase state's acting player is A and its target is B. It should also check that only A can pick which of B's cards are discarded.